Several model behaviours are wrong today and need tests that hold them in place. The change comparison misses or garbles some edits inside nested objects: changing a field on a claim's life details, deleting those details when comparing against saved values, or removing an insurer whose name is only a space. A name made only of spaces passes validation for partners and users, though it should count as missing. Serializing a seller–user link to JSON also exposes its validation delegate. Each case should behave correctly and be covered by tests so it does not regress.

The model test class already checks that `Compare` reports each change as a field|group|old|new string, with cases for a plain field, a forced-log field, one nested insurer name and saved values. Those cases never touch a second kind of nested object. They also never cover a nested object that is set to null, or a nested value that is only whitespace. So the comparison code can probably handle the insurer under `Controle` and still fail on `Sinistro.SinistroVida`. It may also drop a deletion when the old value comes from `GetValorOriginal()` rather than from `Initialize()`, or treat " " as nothing and skip the row. I still need to read the compare helper to be sure which of these fail today. The expected output is clear either way: "Beneficiario|SINISTROVIDA|JOAO|MARIA" for an edit, "Beneficiario|SINISTROVIDA|JOAO|" when the nested object is removed, and "Nome|SEGURADORA| |" when a blank insurer is removed.

For the delete case I take the saved values before nulling `SinistroVida` and pass them to `Compare(salvos)`. This checks the overload that callers use once the entity has been persisted. The edit case uses the plain `Compare()`. Sharing one `case` block for both keeps the setup identical, so any difference in the result comes from the path under test. The blank case starts from `JobsTests.NovaApolice()`, sets the insurer name to a single space before `Initialize()`, and then nulls `Seguradora`. That pins down that whitespace is kept as the old value, not collapsed into "no change".

Name validation in one entity currently tests `Nome?.Trim().Split(' ').Length == null`. That is true only for null, so empty or blank names fall through to the length check and pass. Switching to `string.IsNullOrWhiteSpace(Nome)` makes blank names report `Messages.Obrigatorio`. I want the same rule for both `Parceiro` and `Domain.Seguros.Usuario`, so a theory covers both owners and asserts the exact key/value pair "Nome" → Obrigatorio. A related job test now feeds " Carlos Lima " with padding to make sure a valid name with surrounding spaces still goes through. The address `Numero` checks move to whitespace-aware tests in the same spirit.

`VendedorUsuario` exposes `ValidationEvent` as a `Func` property with no `[JsonIgnore]`, unlike the other entities. Newtonsoft therefore writes it out, which leaks a delegate into the payload and can break round trips. Adding `[JsonIgnore]` is the smallest fix and matches the pattern the other entities already follow. Making it a method instead would change the shape callers depend on. The test serializes a link with nested `Usuario` and `Vendedor`. It asserts that "ValidationEvent" is absent and that deserializing gives back vendor id 5, so the data still round-trips.

The test file needs `using Newtonsoft.Json` for that. Other model fixes are going in alongside this one: null-safe `Controle?.Ramo?.Id` in the installment checks, the site length counting the scheme prefix, and the tolerance compared against the magnitude. They get their own tests elsewhere, so here I keep to comparison, blank names and serialization.